The advertisement service does not follow the naming style used in the rest of the discovery code. Its private data-received handler is named after a discovery client it does not have; it owns a multicast client. One announcement debug message logs the endpoint under a different structured property name than every other message, so filtering logs by multicast endpoint misses those entries. Bring the service in line with the conventions the other discovery classes are adopting, with no change to how it behaves on the network.

The constructor subscribes `_discoveryClient_DataReceived` to `_multicastClient.DataReceived`. That name reads like an underscore field, and it points to a `_discoveryClient` field this class does not have. It probably came from `ServiceDiscovery`, which has a real `_discoveryClient`. That class is moving its handler to `MulticastClient_DataReceived`. `MulticastClient` is also dropping underscore-prefixed private method names, so I give this handler the same PascalCase name. The method is private, so only the constructor's subscription line has to change with it. While I'm on that line, I'll drop the trailing whitespace.

In `AnnounceAsync`, the fire-and-forget task is assigned with `var _ =`. That declares a real local named `_` instead of discarding the task. A bare `_ =` states the intent and is what the analyzers expect. The task is still not awaited, and the method's return path stays as it is.

The one change that has a visible effect is the debug log inside the announce loop. Its template uses `{_multicastClient.MulticastEndpoint}` as the placeholder. Structured logging binds placeholders by position, so the value is still right, but the property gets that awkward literal name. The information-level message just above it and the "Sent announcement packet" message both use `{MulticastEndpoint}`. Renaming this one makes all three queryable under a single key. Any dashboard or filter that relied on the old property name will need a look.

A test should confirm behaviour is unchanged. A search request received after `ListenAsync` starts should still produce a unicast reply for advertised services. If there is a logger test double, it could also check that every announce log entry carries a `MulticastEndpoint` property.